The start-up check that should flag an implausibly large saved gold balance for a player who has spent nothing never triggers: a save holding 600,000 gold relaunches with IsHack unset. It should be set at the next launch, and a test should keep it that way.

In ConfigManager's load routine, the IsHack condition is evaluated right after the match counters are read. Gold is only read from PlayerPrefs several lines later, where the default for a new player is 500. So the condition compares whatever Gold held before the load, not the saved balance, and it cannot see a large saved value. The fix is to move the check so it runs after Gold and Gem are read. Repeating the PlayerPrefs read inside the condition would also work, but it would keep two sources for the same value. The condition itself stays as it is.

The test needs a real relaunch, because the check only runs during load. It starts the game against a temp file, sets Config.Gold to 600000, and starts the game again on the same file. That file probably carries the balance across the restart. It then waits two frames so start-up can finish, deletes the file, and asserts that IsHack is 1. A fresh save should leave MissionVIP's SpentDollar at zero, which is probably what makes the scenario valid. The test method needs System.IO for Path and File.